Tests in several perk test classes each carry their own way of making a fresh level-50 character. The copies clear leftover state differently, and some leave status effects, food or perk running state behind. I want one shared, reliable reset, so tests stop leaking into each other.

Today PerksTests has a private Level50 that resets the class data, ticks 1100 to let the last fight's buffs and charges run out, sets the class, awards XP for level 50 and equips a weapon. Perks2Tests has another that reaches by reflection into private static dictionaries on four perk managers, strips every status effect, and awards a hard-coded 122500 XP. Neither clears everything. Food and any perk state missed by the reflection list can still survive, and the reflection breaks whenever a field is renamed.

Killing the host player and respawning wipes the previous life's status and food, and probably the perks' running state, without naming any internals. So I'm putting one Level50 on the fixture. It kills and respawns, resets the data, sets the class, awards GetTotalXPForLevel(50) and ticks once. Then it runs whatever lines the caller passes, so "equip" and "spawn" calls join the same call. Each caller has to move to the new form. The crossbow test now needs the bolt equipped again, because the respawn clears the earlier equip. Tests like Deadeye and Reverb pin down that nothing leaks between them.